In the data collection designer's forms view, a form can be assigned a contributor and approvers picked from the address book. Nothing currently checks that those picks are actually stored on the form. If the wiring between the contributor combobox, the approver multiselect and the repository breaks, the project could silently lose its assignments. I want coverage for this flow. For a project that requires approvals, choosing a contributor contact and an approver contact in the forms view should leave the saved input form carrying that contributor's contact id and exactly that approver id.

The existing tests in DataCollectionDesignTests render ProjectFormsView and check what appears in the .contributor-tree-list, such as a form named "Sales East" after an upload. None of them go further and check what the repository holds once a user assigns people to a form. The gap is persistence. The Telerik combobox for the contributor and the multiselect for approvers could render fine and still never write ContactId or ApproverIds back to the stored input form. I want a test that drives both inputs and then reads the form back from IDataCollectionRepositoryService.GetInputForms.

To get real contacts, I register the actual ContactRepositoryService and ContactService as singletons rather than faking them. I also register a faked IContributionAuthenticationService whose GetContributionUsers returns GetContributionContacts from the repository, so the view's choices come from the same store. I create two contacts with emails. Ann is a contributor only and Bob is an approver only, so each picker has one obvious candidate, and I keep their ids. The project is created as a file database named "Budget 2027" with Options.RequireApprovals set to true. I expect the approver picker to appear only under that option, though I still need to confirm that. The form itself comes from RefreshInputForm with an empty workbook saved through Aspose, the same way the upload test produces "Sales East.xlsx".

Driving the inputs takes two different event shapes. The combobox input takes a plain Change with the name "Ann". The multiselect is a select element, so I send a ChangeEventArgs whose Value is an array, which means importing Microsoft.AspNetCore.Components. I pass "1" as the selected value, on the assumption that the option values are indexes into the approver list and Bob is at that position. That guess needs checking against how the view builds its options. If Ann also showed up as an approver, the index would point elsewhere, so making the roles exclusive keeps it stable.

The assertions pin down that exactly one input form exists, that its ContactId equals Ann's id, and that ApproverIds equals a collection holding only Bob's id. Bob must not be set as contributor, and Ann must not appear among the approvers. No production code should need to change unless the test shows the assignments are not saved.